Adding N months to a date in the scheduling timeline drifts the day of month. For example, 31 January plus one month lands on 2 or 3 March instead of the end of February. Month steps should move by calendar months and clamp the day to the length of the target month, so that timeline periods line up with real month boundaries.

Today the TimeUnit.Month branch loops unitCount times. Each pass adds DateTime.DaysInMonth of tempDate's current month as a day span. That keeps the day of month only when the day exists in every month passed. From 31 January, adding 31 days overshoots February and lands in March. The root cause is treating a month as a fixed number of days. I'll replace the loop with date.AddMonths(unitCount), which counts calendar months and clamps the day. That also keeps the Month case consistent with how Year already clamps. I keep the existing guard so that a zero or negative count still returns the date unchanged. I also rewrite the comment to describe the new behaviour. The same looping logic exists in several sibling scheduling helpers, and they all need the same fix.

A stepwise fix that advanced one month at a time from the previous result would be wrong. It would clamp on 28 February and never return to the 31st. AddMonths from the original date avoids this: 31 January plus two months is 31 March. Tests should pin 15 January to 15 February, 31 January to 28 February and to 29 February in a leap year, and 31 January plus two months to 31 March. They should also check that a count of zero or a negative count leaves the date unchanged.